The parameter window for an MFL device no longer builds because the link type comparisons use ChType members that the library no longer exposes under those names. The window should compile again and still add a receive or transmit panel for each link.

The constructor walks the link indices and, for each link that GetLink returns, checks its Type. Receive links get a NewAdvRxChannelParam and transmit links get a NewAdvTxChannelParam, both added to _ListChannels. The checks name ChType.Rx and ChType.Tx. The device library probably renamed these to upper-case RX and TX, so the old names no longer resolve. This fits the other renames in the same library update, such as the preset type members and the endianness value.

The fix is to use the new enum member names and change nothing else. The null check, the cast to FSProc.Link, and the choice of panel all stay as they are. The new receive panel prints _link.Type in its title, so that label will probably now read "RX1" and so on in upper case. Any other code in the project that still compares against ChType.Rx or ChType.Tx needs a look as well. A test should check that an Rx link and a Tx link each produce the right panel type, and that a link GetLink returns as null produces no panel.